Listing the custom events in a group returns at most five loan events and five payment events. A group holding more, such as six loan events, comes back incomplete and callers silently lose events. Listing should return every event the group holds, up to the engine's real limit.

CFM_CustomEvent_List in MarshalManager sizes both the loan and payment arrays to a hard-coded 5 before calling into the engine, so the buffer cannot hold more than five entries of either kind. The engine allows more custom events per group than that, so a group with six loan events is probably cut off at five. The right bound is the engine's own maximum, Global.MAX_CUST_EVENTS, which I expect is already defined, rather than some other larger literal that would drift from the real limit. Because the same constant is used for both arrays, the payment side is fixed too. I still need to check how the arrays are trimmed to the real count after the call.

For the test, the group already holds one loan event. I add five more, "Support Due 2" through "Support Due 6", relist, and assert that exactly six loan events come back. That is one more than the old cap. Then I delete the group as before.